On machines with several memory modules, disks or processors, the hardware sensors report wrong numbers. Values from each instance are joined as text before conversion, so two 4 GB modules read as 44 rather than 8. Large joined values can overflow and throw. Sizes and counts such as memory capacity, disk size and partitions should be added up. Per-processor figures such as voltage, clock speeds and load should be averaged. The WMI query objects should also be released after each query.

Right now the sensors convert the result of execQuery, which joins the text of every instance into one string, with a "0" fallback when it is empty. With one instance that works. With more, capacities, disk sizes and voltages become digit concatenations: 12 and 12 volts-tenths turn into 1212, then 121.2. Long strings can exceed the long range and throw. The query method that builds the per-instance list also never disposes the ManagementObjectSearcher or the collection that searcher.Get() returns.

The per-instance list from execQueryArray already exists, so I build on it instead of changing execQuery's joining, which other callers may rely on for string properties. I add one helper that sums and one that takes the mean. Which one applies is a question of meaning: memory capacity, disk size and partition count add up across instances, while a processor's voltage, clock speed and load belong to each processor, so averaging fits better. Both helpers skip empty strings, and when no values remain they return 0, which keeps the old empty-means-zero behaviour. Integer callers that wrap the mean in Convert.ToInt32 will round a fractional mean, which is probably acceptable. The callers in the memory, disk and processor sensors switch over, and their doc comments need rewriting. In execQueryArray I wrap the collection in a using block and dispose the searcher in a finally block, so it is released on the error path as well.

Tests should check that capacities 4 and 4 give 8, that voltages 12 and 14 give 1.3 after the divide by ten, that empty values are skipped, and that no instances give 0.